When the app runs off Windows, the share child folders listed under a folder on this PC come out wrong. The code assumes backslash paths and a trailing separator on the folder, so child shares are missed or mis-nested. Shares exactly one level below the selected local folder should be found on Unix-like systems as they are on Windows.

For a folder on this PC, the code walks the cached share paths from ShareFolder.GetThisPC_Shares_Cache. A share passes if it differs from strFolder, starts with strFolder, and has no "\\" after strFolder.Length. That only works when strFolder ends with a backslash and the paths use backslashes. With forward-slash paths, "\\" is never found, so every deeper share also passes. And per the new comment, the folder arrives off Windows without its trailing separator. Then "/srv/Data" would also prefix-match "/srv/DataOld", and shares one level down would be rejected by their own leading slash.

I'll search for Path.DirectorySeparatorChar instead of a hard-coded backslash, so Windows behaviour stays as it is. Only when the separator is '/' will I append one to strFolder if it is missing. I don't want to change what callers pass on Windows, where the comment's "D:\Data" case is described as excluding its children. A test should put a share one level below a local folder and one two levels below, and check that only the first is listed.